In UnclaimedAwardsManager.UpdateTournamentAward, local variable names say the wrong thing. The tournament points object is called `teams`, and the premium currency reward reuses the variable `basic`. This makes the sponsorship bonus logic easy to misread. The names should match the values they hold, and behaviour should stay exactly the same.

Right now UpdateTournamentAward stores the result of GetTournamentPoints in a local called `teams` and calls SetLake on it when it is not null. It also reassigns `basic`, which first held the basic currency, to the result of GetPremiumCurrency. That value is then multiplied by bonusMultiplier and passed to AddPremiumCurrency. The logic is correct, but reusing `basic` makes it look as though basic currency feeds the premium bonus. I'll rename the first local to `tournamentPoints` and give premium its own `var premium` local.

This needs a separate local, not just a rename of the reassignment. That only works if GetPremiumCurrency returns a type that `var` can infer, which it can. The null checks and the rounding stay as they are. This is part of a wider effort to clean up names across several classes. No other code depends on these locals. A test only needs to check that the awarded amounts and the lake assignment do not change.